Settings read through the helper's `GetSetting` can come back with the wrong value. The in-memory cache is keyed only by client id and setting key. So when two setting tables hold the same key for the same client, whichever loads first wins for both. A single-key lookup also ignores the filter condition configured on the `SettingConfig`, so it can return a row the configuration meant to exclude. The cache is also used from several threads at once, which can corrupt it or throw. Each table's settings should stay separate, lookups should respect the configured condition, and concurrent use should be reliable.

Today `GetSetting` builds its cache key as the client id joined with the lower-cased setting key. When that key is missing, it loads rows from the table described by the `SettingConfig`, either in bulk or for a single key, and adds them to the static `GeneralSetting` dictionary under keys built the same way. Nothing in the key says which table a value came from. A value loaded for one configuration is therefore served to any other configuration that asks for the same key and client. The `ContainsKey` check before `Add` hides the clash instead of failing, so the second table's value is simply dropped.

The fix I want is to put the table name, lower-cased, at the front of every cache key. That applies where the lookup key is built and in both places rows are inserted, in bulk and for a single key. All three have to use the same format, or lookups will miss entries that were just cached. Lower-casing the table name keeps the key case-insensitive, the same way the setting key is already handled.

The single-key query only filters by the key and, when needed, the client column. It never applies `settingConfig.Condition`. The bulk path probably uses the condition already, and I still need to check that. I will append the condition to `addedConditions` as an extra AND group. Callers may write the condition with a leading "where", so I trim it and drop that prefix before wrapping it in parentheses. The parentheses keep any OR inside the condition from escaping. An empty condition adds nothing.

For concurrency, the static `Dictionary` is read and written with no synchronisation. Swapping it for a `ConcurrentDictionary` would not be enough. The flow is check, query, then add, and two threads could both miss and both load. I would rather add a private lock object and hold it around the whole lookup. To keep the lock in one place, I move the current body into a private unlocked method and have `GetSetting` wrap it. `RemoveAllSettings` takes the same lock so a clear cannot run in the middle of a load. The cost is that the lock is held during database calls and threads wait for each other. I accept that, because the cache fills once and later reads are quick. Other methods in the class may touch `GeneralSetting` directly, and I still need to check them.

Tests should cover several cases. Two configurations with different tables but the same key and client must return their own values. A single-key lookup must exclude rows that fail the configured condition, including when the condition is written with a leading "WHERE". Parallel calls must complete without exceptions and return consistent values. After `RemoveAllSettings`, values must be reloaded from the database.